When a leaderboard request fails outright, for example because the server drops the connection, the network-error popup never appears. The screen stays empty instead. A failed request currently counts as a response. Players should see "Network error Please try again later" whenever the server cannot be reached, not just when nothing comes back at all.

Both coroutines, leaderbordData and globalLeaderbordData, set timeout = true as soon as the WWW yields. That stops the pending popupInternet from showing anything. Then they rely only on the body text: one rejects a body that is exactly "error", the other rejects any body containing "error". A connection that fails gives an empty body and a non-null url.error. So timeout is set, the text checks pass, and we go on to Json.Deserialize an empty string. The popup is suppressed, and the parse probably throws. Since timeout is shared between the two requests, one failed request also silences the other's popup.

I'll gate both steps on url.error == null. Only a successful transfer marks timeout, and only one goes on to parse. A failure then leaves the 12-second popup armed. I'm keeping the existing text checks, including their exact-versus-contains difference, rather than replacing them, since servers probably still answer "error" in the body. The same pattern probably needs applying to the other WWW coroutines that share this shape. A test should point the game at a server that accepts and then closes connections. It should wait past the timeout, assert that the popup label shows the network message, and check that no exceptions were raised.